When a user re-downloads a product that is already downloaded and confirms the overwrite, the local record is deleted right away. If the server request then fails, the user loses the existing copy and gets nothing new. The local record should stay until the server request succeeds.

Right now DownloadFile looks up the book with FindCommity. If its BookState is Downloaded, it asks for confirmation. On OK it calls CommityService.Instance.DeletCommity(temp) at once, before the server call that lists FTP devices per book. When cm.AccessSccuessed turns out false, the local record is already gone and nothing replaces it. I want to keep the user's choice but put off the destructive step. So I record the confirmation in a local overwrite flag and do the delete inside the AccessSccuessed branch, before the results are processed and queued.

The cancel path stays as it is and still returns early. A book that is not downloaded never sets the flag, so its behaviour does not change. temp is non-null whenever overwrite is true, so the later delete is fine. I should also update the doc comment to say the delete now happens only after the request succeeds. A test should check that a failed server response leaves a downloaded book's record intact. It should also check that a successful response deletes the record before queueing.